The main form leaks GDI and file resources, and the tests do not catch it. Each left-drag on the target picture and each switch to the trimming tab creates a new Graphics without releasing the old one. Each measurement sets a new result font and never releases the old one. The chart sample dialog is never disposed after it closes. A Setting.csv with a non-numeric line leaves the file open, so it cannot be rewritten or deleted afterwards. These objects should be released once they are replaced or finished with, and the form tests should fail if any of them leaks again.

Today the mouse-down handler on pctTargetPicture assigns a fresh CreateGraphics() to _Graphics and keeps the old one alive. The handler that redraws the trim frame does the same, and it is probably what tabSelect_SelectedIndexChanged runs. After measuring, textboxMeasureResult.Font is set to a new Font of size 22 or 14, depending on MeasureResult, and the old one is never disposed. toolStripMenuItemChart_Click shows Form3 modally and drops it. btnRead_Click opens a StreamReader and closes it only if every Double.Parse succeeds, so a bad line leaves the handle open.

In production the fix is direct. Before replacing _Graphics I dispose it if it is non-null, and after PaintTrimRect I dispose it before nulling it. I keep the previous font in a local, assign the new one, and dispose the old one afterwards. I wrap the reader in using and dispose the OpenFileDialog and Form3. I also need to stop the cursor code from wrapping the new Cursor in using. It currently disposes the cursor while pctTargetPicture still holds it, which is the opposite mistake. None of this changes behaviour visible to the user, so the tests have to observe disposal itself.

For GDI+ objects I can observe it through a property that throws once the object is disposed. Graphics.ClipBounds and Font.GetHeight() throw ArgumentException at that point. In the trimming test I read _Graphics through Get before a left Drag and assert that ClipBounds throws afterwards. Later I grab _Graphics again, call tabSelect_SelectedIndexChanged, and assert the same. For the font, I capture textboxMeasureResult.Font before buttonProcStart_Click and assert that GetHeight() throws after it. The rest of the measurement assertions stay in place.

The Setting.csv case needs a different probe. I write "abc" to the file and answer the prompt with OK. Because Call goes through reflection, the FormatException surfaces as TargetInvocationException. Then I overwrite the file with File.WriteAllText. That write would fail if the reader still held the file. The existing step that deletes the file and puts a directory in its place also depends on it being closed, so it now doubles as a check.

The chart dialog needs more care. The test currently uses Answer and inspects the dialog's PictureBoxes only after ShowDialog returns. Once the form is disposed, reading its controls afterwards is probably unreliable. So I make WhenModal public in the test helpers and use it directly. The callback stores the shown Form, copies the PictureBox images while the dialog is still open, sets DialogResult to OK, and returns true. After the click handler returns I assert that two samples are non-null and that dialog.IsDisposed is true.

Elsewhere, the processing tests gain similar checks. When an image is cropped or loaded again, the previous _CroppedImage and OriginalImage must be disposed, which they detect by checking that Width throws. Those tests belong with the processing-side disposal work. In this form test file, the tests should pin down that each replaced Graphics, each replaced result font, the closed chart dialog and the unreadable settings file are all released. The assertions that already existed must keep passing unchanged.